The per-company folder naming pattern ("instance_company") is hard-coded as a literal in two places in the export service: once where the xlsx file is built and once where the folder is zipped. If one copy changes and the other does not, the zip is made from the wrong folder. The pattern should be defined once and shared, so both steps always agree.

Right now BuildXlsxFileForCompany builds the subfolder name with string.Format("{0}_{1}", appInstance, company). The zipping loop builds it again with the same literal, using subscriptionInfo.SelectedInstance.Key and company. A comment there already warns that the two must match or the zip will point at the wrong folder. So correctness rests on two copies of one string. I'll point both call sites at a single ExporterService.FolderFormat, next to ExporterService.FolderToSaveDocuments, which both sites already use for the root path. That fits better than a helper method on this class, and it is the same move as the nearby edits that swap literals such as "RepositoryData" and "sub" for Settings values.

The file name inside the folder still uses its own interpolation, and I'm not touching that. FolderFormat has to keep two placeholders in instance-then-company order, or the arguments end up swapped. A test should check that the folder the xlsx is written to is the same folder that gets zipped, and that the new constant produces exactly "{instance}_{company}", so existing output paths do not change.